The spline test routine has two problems. It fills the y-values with an integer product that can overflow before it becomes a double, giving garbage or negative data. It also writes the generated series into the wrong array. It should build valid sample data and put the series in the array meant for it.

In the test loop, pd2[i] is set to i * rand.Next(). Both operands are int, so the multiplication happens in 32-bit integer arithmetic and only then widens to double. rand.Next() can return values near int.MaxValue, so for i from 2 up to 22 the product can overflow silently and wrap to a negative or meaningless value. The Spline then gets nonsense y-data. Casting i to double before the multiply makes the whole expression floating point. That keeps the random spread and avoids overflow without touching the Random call. I prefer this over clamping the random range, which would change what the test exercises.

The second problem is the GetSeries call, which passes daSpline, not daSeries. The daSeries declaration sits between the hunks and still needs a look to confirm its type and size fit 100 points. A test should check that every pd2 entry is non-negative, which is probably true for the non-negative i and rand.Next() values after the cast. It should also check that daSeries holds the 100 series values.